The navigation bar component is tangled up with one app's internals. Building it queries the database, and its taps go through static navigation state, a master-detail page, file-manager flags, reflection on the host page, and hard-coded page-type numbers. So it cannot be reused on the newer pages, including the employee landing page, and it breaks wherever that plumbing is absent.

I want the bar to be a plain control. Pages decide which icons show and what each tap does through its existing Show… and …ClickedCommand properties. Back should simply pop the current page. The search tap should only announce itself, and the host page decides what to do with it.

Today the constructor resolves IDatabaseContext and sets btnHamburger's visibility from IsLastShpSetting(). The click handlers carry most of the app's navigation logic. GoToPreviousScreen checks FileManager.IsExtraNavgationStackExist, Settings.CurrentViewFromIntent and CrossPlatformCommonTemplate.BackHandlingId, and sometimes pops twice. SearchIcon_Clicked maps page-type numbers 4, 13 and 14 to DashboardPage, PendingShipmentsPage or HistoryShipmentsPage as the MessagingCenter sender. The activity, alert-count and activity-log handlers reach into MasterDetailPageNavigation. MoreOptionsSheetVisibility pulls a private "_allOptionDropDownStackGrid" field off the top parent by reflection. QR scan, tea break, delete and add each carry their own business rules. None of this holds on a page that has no master-detail root or shipment repositories, and that is why the bar can't be reused.

The bar already declares bindable properties for visibility and for per-icon commands, but the change handlers don't exist yet. So the fix is to make those properties do the work rather than add more special cases. Each Show… handler sets IsVisible on its matching element, and the Title, UserName, UserDetail and background handlers set text or color. For the command properties I'll add one small helper. It clears the icon's GestureRecognizers and then, if the new command is non-null, attaches a TapGestureRecognizer bound to it. Clearing first matters: without it, reassigning a command would stack recognizers and fire twice, and setting null would leave the old one live. Null therefore means the icon does nothing. The hamburger is a Button, so its command goes straight onto btnHamburger.Command. The activity command drives both imgActivity and inactiveimgActivity, because a page shows one or the other. Since the elements are built in code, I'll declare them as private fields so the static handlers can reach them through a cast helper.

Back becomes App.navigationService.PopAsync(), and the activity-log button pushes ActivityLogPage resolved through IocHelper. Search sends LaunchSearchNavBarCommand with the bar itself as sender. I considered keeping the page-type switch, but it ties the control to specific pages, and a page that wants the search tap can subscribe itself.

Other things must change alongside this. In the property declarations, every command property is registered under the literal name "Command"; those need their own names so bindings resolve correctly. TitlleLabelFontAttributesProperty has a typo to fix, and ProfilePic and UserProfile lose their meaning once the profile logic goes. Any page that subscribed to the search message with typeof(DashboardPage) or a similar sender probably needs to subscribe with the bar as sender; that still needs a look. Pages that relied on the built-in more, add, delete, tea-break or QR behavior must now bind commands for them, or those icons will be inert. The tea-break icon gets a visibility handler but no command handler here, which I should double-check. The hamburger's visibility no longer comes from the database, so I need to check what its default is. I'll also drop the now-unused usings.

A behavior shift to flag: pages that depended on BackHandlingId or the intent-based redirects will now get a single pop. Their view models have to handle any special return path themselves.

Tests should check that each Show… property toggles its element, and that setting a command and tapping runs it exactly once, including after the same command is assigned twice. They should confirm that null leaves no recognizer, that the activity command fires from both activity icons, and that the search tap sends the message with the bar as sender.